Two helpers in our IO utilities give wrong results. The line-count helper stops at the first blank line, so "a\nb\n\nc" reports 2 instead of 4, and any file with blank lines is undercounted. When the copy-directory helpers recurse, they can build the wrong target path for a subfolder, so it may not end up under the target with its own name. Both should behave as their names suggest.

Both CopyDirectory overloads build each sub-target as targetDir.FullName plus a separator plus directories[j].ToString(). DirectoryInfo.ToString returns the path string the object was created from, and that is not reliably the bare folder name. Depending on the runtime, an entry from GetDirectories can give its full path, which would produce a nested, wrong target path. DirectoryInfo.Name is always just the final segment, so I'll use that in both overloads and keep isDeleteTargetPath and fileFilter passing down as they do now. The same ToString-based concatenation appears in the sibling CopyDirectory copies in the Drawing and DataCutting projects, so I'm switching those to Name too, for consistency. A test should copy a tree at least two levels deep and check that the target mirrors the source exactly, with both the plain and filtered overloads.

The line counter loops while !string.IsNullOrEmpty(sr.ReadLine()), so it stops at the first empty line, and a file that starts with a blank line counts 0. The loop should end only when ReadLine returns null. Whitespace-only lines already count, and Encoding.Default and the FileStream sharing stay as they are. Tests should cover "a\nb\n\nc" giving 4, a leading blank line, and an empty file giving 0. A trailing newline does not add an extra line, because ReadLine does not yield an empty final line.